The debug menu's list can't be closed through its own visible controls. The tests, and any player script, have to fall back on calling debugmanager's OnToggle directly instead of pressing a button by name. I want a close button inside the list that hides the debug menu. I also want controls that are renamed after they are built, such as debug entries and map levels, to be findable by name right away, not only once a frame has run.

Right now the debug UI builds the toggle, freeze and back buttons, and only the back button sits under MainList. Nothing inside the open list turns the menu off, so the debug tests reach for Program.Click("DebugUI", "OnToggle") instead of Press. I'll add one more DebugButton under mainlist named "CloseButton" that calls OnToggle. I don't need to keep a field for it on debugmanager, because nothing refers to it except by name. The tests can then press "ToggleButton" to open the menu and "CloseButton" to close it. They still check that Time.timeScale returns to 1.

The naming pass, which sets entry names from their paths, toggle names and "Open_" panel buttons, is hooked onto Engine.beforeFrame. That means names are only correct after a frame. A press made right after something new appears, like the map's levels after unlock-all, can miss. So I'm sending all these hooks through a shared Naming helper. It registers each one on beforeFrame and also collects it into s_naming, which Setup clears along with Engine.Reset. Rename() can then run them on demand, probably from the player's click before it looks names up. I'm keeping beforeFrame as well so names still refresh every frame. The map and upgrade menus change the same way. A test should press a renamed level such as "Level_1_10" straight after unlocking and expect it to be found.